The chart's render loop is hard to read and maintain because most of what it calls has names that say nothing. There is a check run before rendering, a helper that pauses the thread while the device is unusable, a helper that asks whether a timer is running, the frame-result enum with its bare global qualification, and the handler raised after rendering. Anyone debugging device loss or the recovery timer has to look each one up. I want these named for what they do, across the chart code and its helpers, with rendering behaviour unchanged.

The render path in this chart control works, but it reads badly. Near the top, a private call `ibigx(out state)` decides whether `lmtef` is cleared. In the device-lost branch, `ChartTools.whynp(WM_ENABLE)` pauses the thread, and elsewhere `whynp(iSleepTime)` does the same when `sleepSomeMore` is set. `ChartTools.whyos(lmtdt)` is asked whether the recovery poll timer is running, both before it is started and before it is stopped once a device works again. The result of `m_rd.EndDrawingFrame` is typed as `global::EnumEndDrawingFrameResult`, and the tail of rendering hands `lmtjd` to `ibiic` along with a new `AfterRenderingEventArgs`. None of these names tells a reader what is happening.

The cause is only naming. The behaviour is fine, so I do not want to touch any control flow. I give the identifiers names that describe their role. `ibigx` becomes `CheckLicense`, since it is the check whose result drives `lmtef` and the failure tick `lmteh`. `whynp` becomes `Sleep`, `whyos` becomes `IsTimerEnabled`, and the frame-result enum is qualified through `ElvaRo.RenderingDefinitions`. The delegate passed to `ibiic` is referred to as `AfterRendering`. That last one only compiles if `AfterRendering` is a field-like event declared in this class, because only then does its name stand for the underlying delegate here. I still need to confirm that it is declared that way and that `lmtjd` is the same field, so that subscribers keep being notified.

I could have left the helpers alone and just added comments at each call site. The helpers are shared, though. `IsTimerEnabled` is also what the dispatcher guard in another chart file should call on `m_Dispatcher`, and the same cleanup gives `DrawData`'s dispose helper, `ChartTools`' NaN test, the point-style colours and the axis title colour readable names elsewhere. Renaming at the definition fixes every caller at once, where comments would have to be repeated everywhere and would drift. Because of that, every caller in the project has to move in the same step or the build breaks. I will lean on the compiler to find stragglers rather than trust a text search.

For the enum, I need to check that `EnumEndDrawingFrameResult` really lives in, or is moving into, `ElvaRo.RenderingDefinitions`, and that `EndDrawingFrame` returns that exact type. The `default(...)` comparison before the second 3D pass and the `case default(...)` in the recovery switch both rely on the zero member being the clean-present result. Changing only the qualifier keeps that meaning, and the member names `xmqnf` through `xmqnl` are left as they are. The switch still throws on unknown values into the catch.

Edge cases are about not changing timing or state. The device-lost branch where `lmtfr == dgjsz.phltl` must still sleep for `WM_ENABLE` before querying `GetDeviceState`. The timer must still be started only when it is not already running, and stopped only when it is. `lmteh` keeps its first-failure semantics because the check itself is untouched. The `AfterRendering` notification must still fire after `lmtfm.Exit()`, outside the lock.

For tests, a build of the whole solution is the first gate. Beyond that, I want a test that subscribes to `AfterRendering`, renders one frame, and asserts the handler runs once with `Chart` set to the chart. That would catch a wrong delegate being passed. A device-recovery test should show that the recovery poll timer, `lmtdt`, starts while the device is lost and stops once `GetDeviceState` reports code 0. A render of a 3D chart should confirm the second pass still runs after a clean first present.